In the Grasshopper component that turns input geometry into V-Ray meshes, the material list is held in a variable named X2Sfiltered and its original length in xsCount. Neither name says what they hold, which makes the cycling logic hard to follow. The local names should describe their contents, with behaviour left exactly as it is. Sibling components should get the same cleanup so the code reads consistently.

Today SolveInstance reads the geometry into meshes, reads input 2 into a List<Plugin> called X2Sfiltered, and returns if that list is empty. It then pads the list by cycling through the supplied entries until it is at least as long as meshes. For that it uses xsCount, the length before padding, so only the original entries repeat. The padded list goes to AddMeshes. The logic is correct; the trouble is the names. "X2Sfiltered" and "xsCount" don't say "materials", and the padding comment refers to xsCount.

I'll rename them to materials and materialCount and update the comment to match. I won't restructure the padding, for example by computing the material index inside AddMeshes, because this is meant to be a pure rename with no change in behaviour. The point-placement component uses the same names and gets the same rename. Its second, redundant materials.Count check stays as it is; I'm not cleaning that up here. Other files get similar cleanups: un/sss become name/oslMaterial, breps becomes geometry, and meshes becomes nodeCount where it actually counts nodes. There is nothing new to test. Existing behaviour should still hold: A and B applied to five meshes give A, B, A, B, A, and an empty material input produces no output.